Several UI screens, among them the mission chapter panel, the mini-program list, the prize popup and the screenshot frame list, each carry their own copy of the same row-pool code. That code grows a template row list and shows or hides rows. The copies should behave exactly as before but live in one shared place, so a fix or change lands everywhere at once.

In UIMissionChapter.Show the code first clones items[0] under its parent until the list is at least as long as t.subtask. It then goes over every item, activates only those with an index below the subtask count, and calls Show(subtask, subtask == cur) on each active one. The same two loops appear almost word for word in UIMiniProg, UIPopPrize and UIScreenShotFrameList. The only differences are the count and the arguments passed to Show. That duplication is the whole problem.

I'll add a generic extension on List<T> where T is a Component in MyExtensions. It takes the count and an Action<T, int> that receives the row and its index. The index is needed because the screenshot list passes i into Show, and the other screens index their data by it. A base row class would force every item type into one hierarchy, so a callback is lighter. Behaviour has to match the old loops exactly. Rows are never destroyed, only deactivated. Element 0 is still assumed to exist as the template. When the count is 0, every row is hidden. A test should pin down growth from one template, hiding of surplus rows, and that show gets the right index.